The static data container declares a dictionary for every game table (vehicles, weapons, level-ups, weekly XP events and so on), but nothing ever fills them, so lookups like a vehicle's prefab or a level's XP requirement find nothing. The game data should be read from StaticData.json beside the assembly, with each row reachable by its id. A column missing from a row should read as null rather than a misleading default. Vehicle stats, upgrades and prices all depend on this data.

Right now the class only declares its tables as public fields, each a Dictionary<long, row type> created empty, plus the bot name list. Nothing populates them. Every row type is made of wrapper columns that carry an IsNull flag, so the loader has to build those wrappers itself. It cannot just deserialize rows straight into the row classes, because a column missing from the JSON has to end up IsNull rather than zero. For example, weapon 2 has no bullet_id, while weapon 1 does.

I'm adding an Init method that parses the file once and walks the class's own public fields by reflection. I'd rather do that than write a loop per table: there are many tables with the same shape, and a reflective loop stays correct when a table is added or renamed. A field with no matching JSON property is skipped and stays empty. The List<string> field is the one exception: its entries are read as plain strings into botNames, which assumes it is the only list field. For each row I create the row type, then give every column either a wrapper built from the deserialized value or an empty wrapper when the value is missing or JSON null. I also assume the wrapper types have both a value constructor and a parameterless one. A row is keyed by its id column, read as a Variant<int>, or by its load position when the type has no id. A duplicate id throws from Add, which I accept as a data error.

Whether StaticDb.Instance calls Init on first use, as the tests expect, still needs a look. The tests should pin these down: lookups by id (vehicle 2's prefab, levelup 3's xp, weapon 5's bullet_id and is_alt), and a missing column reading IsNull with Value 0.